In the Brandschau report code, the object arrays that hold one inspection step's values before they go into a report table are all named `row2`. The name says nothing. There is no first row it follows, and a reader has to work out what the array holds. It appears in three places: the "in Ordnung" table, the defects table, and the defects report that also carries a remark. The array should have a name that says it is the row for one inspection step. Behaviour and report output must stay exactly as they are.

Each of the three loops builds an object array for a step. The first slot holds `Schritt`, the second `ergebnis`, and the third `kategorie`. In the third place there is a fourth slot for `schritt.Bemerkung`. The array is then added to `dtInAOrdnung` or `dtMängel`. In the last loop the add only happens when `ergebnis` equals "nicht in Ordnung". The local is called `row2` everywhere. It is a leftover name that hides what the array is. Since it is scoped to each loop body, the same poor name is simply repeated.

I plan to rename it to `schrittZeile` in all three places, because each array is the table row for one step. I will keep the positional object arrays and leave the existing declaration styles, `var` and `object[]`, as they are. Switching to `DataRow` via `NewRow()` with named columns would be a larger change and would need the column layout checked. This task is a pure rename. The filter on the "nicht in Ordnung" literal stays as it is. Its comment still describes that coupling correctly, so the comment stays too.

Each declaration is local to its own loop body, so reusing `schrittZeile` in all three causes no conflict. I still need to confirm that nothing else in those methods is already called `schrittZeile`, and that `schritt` and `Schritt` stay distinct from it. No test can see a local's name. Any existing report-output checks should pass unchanged: the same columns in the same order, and only failed steps in the remark report. The build is the real check.